In the save-slot row code, a few local variables have names that don't say what they hold. There is a generic "go2" for the selectable's game object, "num" for the add-on count, and a misspelled "coaPerecent" for each add-on progress entry. These make the add-on percent layout and the selectable naming harder to read and review. The code should read clearly, and its behaviour must stay exactly the same.

UISaveSlotContainer has two spots where local names are unclear. The first is where the row's name is appended to the selectable's game object name, which is held in "go2". The second is the loop that builds one UISaveSlotPercentItem per entry in m_Data.AddonProgress. There the count is "num" and each entry is "coaPerecent", a misspelled name whose meaning is unclear. I want to rename these to selectableObject, addonCount and addon so the loop and the naming step explain themselves. This matches the purpose-named locals elsewhere in the UI code, such as "container" in UISaveSlotSelector.

This is a rename only, and all three are locals, so nothing outside these methods is affected. Some behaviour is odd but stays as it is. The name append still grows on repeated calls, as its comment warns. The loop still places items 110 apart starting from zero and calls Set with AddonProgress and AddonIcon. No new behaviour needs a test. The check is that the project compiles and the save-slot screen looks the same.